The test for the Drucken (print) button checks the wrong thing. It reads the text of the first child control inside the report viewer and looks for the frame number, the Eco current percentage and the pack voltage. That says little about whether the report window was actually handed the bike's values, and it depends on how the viewer renders. The test should check the values the report window receives, field by field.

Right now the test clicks ButtonPrinten, finds the open FormReport, and takes the Text of Controls[0] inside ReportViewerRapport. It then asserts with Contains that "UT1206-00815", "71 %" and "37845" appear somewhere in that string. That ties the test to the viewer's internal control layout, and it only proves the strings turn up somewhere. It cannot tell whether the frame number sits in the right field or whether the voltage came from the battery data. I'll rename the test to say what it really checks, that Drucken hands the report window the bike's values. I'll cast the found control to ReportViewer and read LocalReport.DataSources into a list before closing the form, so nothing depends on the form still being alive.

From those sources I pick the one named BikeReport_FietsData and the one named BikeReport_BatterijData. I take the first row of each DataTable and assert exact equality on FrameNummer, MaximumCurrentEco and PackSpanning. The names of the data sources and columns have to match what FormReport registers; I still need to confirm that in the form. Using Single means a duplicate or missing source fails loudly. The file will need System.Data and Microsoft.Reporting.WinForms imports.